Server > Disconnect and Program > Exit do not behave as a user expects, and nothing tests them. Disconnect should ask for confirmation and end the quote session: the grid empties, the pricing feed closes so the P indicator turns red, the user is logged out, and Connect works again afterwards. Exit should save the display and last-trade settings and end the program.

The UI test harness cannot drive these flows today. It cannot click a menu item that opens a modal dialog, answer a message box, log in, add a symbol, or restart the program after Exit so that the other tests can keep running.

The fixture's constructor starts the program's UI thread in a local variable, `ui`, and waits for the main window to appear. Nothing keeps that thread, so a test cannot join it after Exit or start a fresh one. Every call into the UI goes through `OnUi`, which uses `fAntenna.Invoke`. `Invoke` blocks until the delegate returns. If a test clicks Connect, Add Symbol or Disconnect that way, the handler opens a `ShowDialog` form or a `MsgBox`, and the test thread hangs until someone closes the dialog. Nobody is left to close it.

First I move the thread startup into a `Start` method and keep the thread in a shared `UiThread` field. Tests can then `Join` it after Exit and call `Start` again. `Start` sets `fAntenna` to Nothing before it launches the thread. Otherwise the wait would be satisfied at once by the old, closed window. Next I add `Click`, which queues `PerformClick` with `BeginInvoke` and returns straight away. The test can then wait for the dialog to become visible and work with it through `OnUi`.

On top of that I build small helpers. `Connect` fills in `fJALTALIXLogin`. `AddSymbol` fills in `fAddSymbol`. `Answer` polls `Application.OpenForms` for a visible form whose type name is `MessageBoxForm`, which is probably the runtime's internal message-box form. It then presses the button with the given text and waits until the box is hidden. That last wait matters because Disconnect shows two boxes in a row, Yes/No and then OK. Without it, the second `Answer` could find the first box before it closes.

Culture needs care. `Invoke` and `BeginInvoke` carry the caller's execution context, and the current culture most likely flows with it. Code run that way would then see the test thread's culture, not the one `Main` set on the UI thread, and language strings or formatting could differ from a real click. Wrapping both `Invoke` and `BeginInvoke` in `ExecutionContext.SuppressFlow` makes the delegates run in the UI thread's own context.

Other parts have to change too. `frmAntenna` needs a `menuDiscon` handler that confirms, disconnects and reports. It needs an Exit handler that closes the form, plus a closing handler that disconnects if still logged in and saves the settings. It also has to drive the P/O status from the feeds' `OnConnected` and `OnClosed` events. `OnConnected` fires inside `StartConnect`, before the connection ID is stored, so the status update has to be posted back to the UI thread rather than run at once. Under Mono, a dialog that is hidden rather than closed leaves its owner disabled. That would block the second Connect, so the hidden dialogs need to re-enable their owner.

The tests should cover two flows. The first connects, adds HSI, and waits for P to turn `PaleGreen`. It then disconnects and checks three things: `JALTALIXLogOn` is false, `fgV` is down to one row, and P turns `OrangeRed`. Finally it checks that `menuCon` is enabled and that a second Connect/Disconnect succeeds. The second flow deletes `Display.cfg` and `LastTrade.txt` and clicks Exit. It checks that the UI thread ends within the join timeout and that both files exist again. Then it restarts the program so the other tests keep running.